Several identifiers across the codebase are misspelled: "adress", "Pariry", "DutyCylce", "Persent" and "Certiticate". This makes the API awkward to read and to search. They should be spelled correctly everywhere without changing behaviour, and callers and tests should be updated to match.

In this file `GetMultiFileInfo` takes a `ref List<string> adressList` and documents it as `adressList`. It clears that list with `pathList` before checking that the config file exists, and fills it with each member's `Address` attribute. Renaming the parameter to `addressList` touches the signature, the XML param doc, the `Clear` call and the `Add` call. Nothing else changes, so lists still come back empty on a missing file, a missing node or a read error. The call site uses `ref` and is positional, so callers probably don't need edits. Named-argument uses are worth a quick look.

The sweep is cosmetic, so I'm doing it all at once. This includes the public `m_LsSupPariry` property, the `bDutyCylce` parameter, the `ShowProgressPersent` delegate, event and setter, and the private certificate validator. The setter is public, so `FormConnection` and the tests must move with it. A successful build plus the existing download and progress tests is enough to pin this down.